FoamTool's local names are misleading, and readers trip over them. The active tool is cast into a variable called `scribbleTool`, as if it were the scribble tool. The private helper that fades out a foam piece is spelled `RemoveFoarmAnim`. The pointer position from `ScreenPointToLocalPointInRectangle` is held in `worldPos`, even though it is a point local to the hand's parent rect. I want these names corrected to match what they hold or do, without changing any behaviour. The same clean-up is being done across the other tool scripts.

In FoamTool, the branch that handles `currentTool` calls `ResetAnim()`. It then casts `currentTool` to FoamTool and stores it in `scribbleTool`, kills the hand tween, and fades the hand out before deactivating it. The name looks carried over from ScribbleTool, and it suggests the wrong type. In the mouse-moved path, `worldPos` receives a local point in the parent RectTransform and is assigned to `anchoredPosition`. `AddFoam` is then called with `hand.transform.position`, which is the actual world position. Calling the local value `worldPos` invites someone to mix those two up. `RemoveFoarmAnim` is simply a typo.

I'll rename these to `foamTool`, `localPos` and `RemoveFoamAnim`. I'll also update both call sites of `RemoveFoamAnim`: the loop over `foamAddContainer` children and the dictionary-hit branch in the radius check. `localPos` also appears in that radius-check code, but probably in a separate scope from the mouse-moved block. I should confirm the new `out localPos` doesn't collide with or shadow it inside the same method, or the code won't compile. `RemoveFoamAnim` is a private, non-virtual method, so no subclass should break. Still, I should search the project for any string-based reference to the old name, such as `SendMessage`, `Invoke` or UnityEvent wiring, because those would fail silently.

This is a pure rename, so the real test is that the project compiles. The foam tool should behave as before: foam is added under the hand while dragging and removed with its animation, and the hand fades out when switching tools. The same kind of rename is being applied in ScribbleTool, DressModelController and MakeupCleanTool.